The lamp-placement code in Sahne computes its 3.8 m scale factor into a one-off local, `f`, that sits apart from the line that applies it and from the comment explaining it. Fold the factor into the scaling line so the step reads as a single statement. Placement, scale and positioning must not change.

Right now the code reads the renderer bounds with `Sinirlar(o)`. It sets `f` to 3.8 divided by `Mathf.Max(.01f, b.size.y)`. It then multiplies `o.transform.localScale` by `f`, and after that re-reads the bounds and moves the base to y = 0, centred on `p`. The comment about scaling from renderer bounds sits between the computation of `f` and its only use. So a reader has to look back past the comment to see what the factor is. `f` is used nowhere else.

I'll put the expression straight into the `localScale *=` statement and drop the local. That keeps the existing comments next to the one line that does the scaling. The `Mathf.Max` clamp at .01 stays as it is, so a flat or empty model still avoids a divide by zero. Behaviour should be identical. A check would place a model and confirm its renderer bounds come out 3.8 units tall, with min.y at 0 and the x/z centre at `p`.